The map tests are order-dependent. A test that opens a block's map reuses whatever copy of that block is already stored on the device, possibly left there by an earlier test. It should always start from the server's replacement version, so each test sees the same data however the suite runs.

Today OpenMap calls TestApp.Start with the test's settings and only then calls Stored. Stored looks the block up in _app.BlockDetails and fetches it from the server only when no copy exists. So the first test to touch a block seeds it, and later tests get whatever that block has become. Any edits a test makes to the stored block leak into the next one. There is also a timing problem: the block is stored after the app has started, so startup runs without it.

I plan to drop the lookup and always fetch the block from GetBlockDetailsFromServer, then call CreateNewBlock so it overwrites any stored copy. This happens before TestApp.Start. Before either step I touch TestServer.Instance so the fake server exists. That helper only works if CreateNewBlock replaces an existing record rather than duplicating or rejecting it, and I still need to check that. The check that matters is a test that edits a block's map, followed by another test on the same block that sees the server's original state.